The method that looks up a student's unique id in the enrolment XML keeps its result in a local named `rvar`, which tells a reader nothing. Other parts of the codebase are already being brought in line with descriptive, Hungarian-style local names. This method should follow the same convention so its purpose is clear from the variable alone. Its behaviour must stay exactly as it is.

The method loads `pVarEnrolment` into an XmlDocument and walks the nodes. It compares either the `userid` or the `id` attribute, trimmed and upper-cased, against `pVarCompareID`. On the first match it takes the trimmed `uniqueid` attribute and breaks out of the loop. If nothing was found, meaning the value is still blank after trimming, it falls back to the trimmed `pVarCompareID`. The accumulator for all of this is called `rvar`, which doesn't say it holds a unique id. I'll rename it to `strUniqueId`, matching the `str` prefix already used for strings such as `strEmailId` and `strReturnValue`. The same kind of cleanup is happening elsewhere, for example `icols` becoming `aryRowValues` and `clsGS` becoming `Gs`.

This is a pure local rename: the declaration, both assignments inside the loops, the empty check, the fallback and the return. Nothing outside the method refers to this local, so no callers change. I'm deliberately not touching the logic, including the repeated `Trim` and `ToUpper` calls. Existing behaviour to pin down in a test: a `userid` match returns that node's `uniqueid`, an `id` match does the same, and an unknown id returns the input trimmed.